The single-finger drag flag in ZoomCam is named `oneFingmove`. That looks like a typo and makes the touch-panning code harder to read and search. It should be renamed to a clear, correctly spelled name. The begin, move and end handling of a one-finger pan must keep exactly the same behaviour.

The private bool `oneFingmove` records whether a one-finger touch has started. When `Input.touchCount` is 1, it is set true on `TouchPhase.Began`. Together with `m_CanMove` it gates panning on `TouchPhase.Moved`, and it is cleared on `TouchPhase.Ended`. The only problem is the truncated, oddly cased name. The logic is fine, so I'm limiting this to a pure rename to `oneFingerMove`, in camelCase like the other fields. I'm not touching the three separate `touchCount == 1` blocks or the `m_CanMove == true` comparison, even though they could be merged or tidied. Mixing that in would make the rename harder to check.

The field is private, so every use should be inside this class: the declaration, the assignment on Began, the check on Moved, and the check and reset on Ended. I'll update all of them so nothing stale is left that won't compile. Unity serialization doesn't apply to a private, non-`[SerializeField]` field, so no saved scene or prefab data depends on the name. A quick manual pan on a device, or a touch-input test covering drag and release, should show the camera moving the same as before.